The review-and-submit step shows a terms and conditions link, but clicking it does nothing useful today. Users need to see where the terms live and open them from inside the app before they submit. The link should show the terms address under a localized title, and clicking the address should open it.

InfoDialogHelper can already show plain text: one static method wraps a string in a Run inside a Paragraph in a FlowDocument and sets it on ContentViewer. Another static Show loads content by resource name. Neither one produces a clickable address. The review step's terms link needs a dialog whose body is a live link to AboutMorphHelper.TERMS_AND_CONDITIONS_URL.

I'll add a static OpenDialog(url, title, owner) that follows the same pattern. It builds a Hyperlink with NavigateUri set from the url and runs HookHyperlinks on the document so the click actually opens the address. I'm reusing the helper's existing hook instead of writing a new handler.

new Uri throws on a malformed string, so callers must pass an absolute address. The constant probably is one, but it still needs a check. The control gets a lnkTerms_Click handler that passes the localized Common_TermsConditions title and Window.GetWindow(this) as the owner. Its XAML has to wire that handler.

A test should confirm that the dialog's document contains a hyperlink whose NavigateUri equals the given url, and that the title and owner are set.